Parts of the test suite pin down incidental details rather than core behaviour. Examples are the exact notification wording, a second foreign-type serialization case and a dedicated inventory save round-trip test. Other files have similar extra checks: frame-rate settings, ray-hit positions and research cost text. I want a leaner suite whose failures point at real regressions, not at wording or duplicate coverage.

In this file, the scenario that incubates a minion twice checks four things. It checks that exactly one minion exists. It reads the "texts" output and looks for "Notification Text: The pool has too many minions already." It then builds a dirt wall. The save-data test writes a `List<ArrayList>` holding an `ArrayList` and expects `Data.Load` to throw `SerializationException`. It then does the same with a `List<Foreign>`. `InventoryDataRoundTrip` fills every `ItemValue` entry with 100 + type*7 and passes it through `Data.SaveGame.InventoryData`. It compares the sorted pairs and also checks that a fresh `Inventory` comes back empty. I am dropping the notification assertion and relying on `Assert.Single(PuppetMaster.Minions)` for the limit, because wording changes should not break the flow test. The `ArrayList` case already covers refusal of a core-library collection carrying an outside type, so the `Foreign` repeat goes. I remove the inventory round-trip test entirely.

The same trimming goes through the other test files. There the pool-full notes, vSync and target-frame-rate checks, the AR-ready test and exact ray-projected node positions give way to simpler checks, such as `Assert.Single` on the placed nodes. Afterwards `Foreign` may no longer be used anywhere, and that needs a look. The remaining tests still have to pin three things: one minion after the second incubate, a constructed `DirtWall`, and no "Exception" in the output. The `ArrayList` load must still fail, and `Data.Delete` must still run for cleanup.